This file in AutoGRAPHShell.UI.Classes carries several using directives for namespaces it no longer references. They clutter the header, hide its real dependencies, and trigger unused-import warnings. The header should list only the namespaces the file needs, and behaviour should not change.

The file's header imports DevExpress.XtraCharts.Native and several AutoGRAPHShell namespaces: Helpers.Plugins, the TaskDesignerPanels wizard namespace, ReportsFrame, Updates, Updates.Classes and Interfaces. As far as I can tell, none of their types are used in the body. They are probably left over from code that has since moved. The cost is noise and a misleading dependency picture, since a reader would assume this class touches plugins, updates and the report frame. The same cleanup fits two neighbouring files that import AGInterfaces.UI.SettingsProviders without using it.

I'll delete only the directives I can confirm are unused and keep the rest, including DevExpress.XtraCharts, FastReport, Ionic.Zip, DevExpress.Utils, System.Xml.Serialization and DataLoader. Removing every import the IDE marks as grey could drop one needed by an extension method or attribute. The edge case is exactly that: a type or extension method resolved only through one of these namespaces. A full build is the check here, since a wrong removal shows up as a compile error. No behavioural test applies.